Readers implementing `IValueReader` today each answer only one of two vocabularies. The `Deserialize` methods on `ISerializableSettings` ask for one set of names (`ReadBodies`, `ReadName`, `ReadVertex` and so on). The `ReadModel` methods on `IModelProvider` ask for another (`ReadByte`, `ReadText`, `ReadGuidList` and so on). A reader built for one side cannot be handed to the other.

The fallback reader, which supplies defaults when real data is missing, should answer the `Deserialize` names as well. Either kind of object can then fall back to it without a separate reader.

Those calls should give the same default results the other defaults reader already gives for those names.

`FallbackValues` currently implements the `ReadModel`-side names: `ReadByte`, `ReadText` and the rest. Each returns a default value and writes a message to `SerializationHelper.Log`, as its `ReadText` does before returning `string.Empty`. `DefaultValues` already produces defaults for the `Deserialize`-side names, and it records a name in `SerializationHelper.ReadPropertyNames`.

`IValueReader` is gaining the second vocabulary so that one reader can serve both kinds of caller. `FallbackValues` therefore has to supply `ReadBodies`, `ReadBounds`, `ReadComponent<T>`, `ReadSpanMap`, `ReadTriangleMap` and the others. Every implementation gets the same treatment: `DefaultValues` borrows the other half from `FallbackValues`, and the two binary readers borrow from each other over the shared stream.

I could copy `DefaultValues`' default bodies into `FallbackValues`. That would create two copies of the same defaults that can drift apart. Instead I give `FallbackValues` a lazily created `DefaultValues`, built only on first use, and forward each missing name to it.

The two defaults classes now point at each other. This does not loop, because each forwards only the names the other implements itself. That holds only while neither class forwards a name back that it received, which is worth checking.

One side effect changes. A forwarded call goes through `DefaultValues`, so it probably records into `ReadPropertyNames` rather than logging the way `FallbackValues` does. I should confirm callers don't rely on the log entry for these names.

Generic `ReadComponent<T>`/`ReadComponents<T>` keep their `ISerializableSettings` constraint so they match the interface.

A test should call each newly answered name on a `FallbackValues` used as an `IValueReader`. It should check that the results equal those from a fresh `DefaultValues`, and that repeated calls reuse one helper instance.